Workflow reports fail when no user is supplied: the query is sent without a value for @User, and SQL Server rejects it because the parameter is missing. Reports should run with a null user and see @User as SQL NULL, so queries can handle an absent user.

Right now both report methods build the command by adding @User with `new SqlParameter("@User", user)`, next to @Proc set to "None" and @Containers. When `user` is null, ADO.NET takes a null Value to mean the parameter has no value and does not send it. The query text still refers to @User, so execution fails instead of treating the user as NULL. The fix is to pass `(object)user ?? DBNull.Value`. The cast to object is needed so that both sides of `??` have a shared type. I keep the same constructor and parameter names, so nothing changes for callers. An empty string still goes through as an empty string, not NULL.

The same `@User` line appears in many other report classes, some of them using the fully qualified `System.Data.SqlClient.SqlParameter`. I am applying the identical pattern to every one of them so that no report keeps the old behaviour. The query templates that use @User probably need a check to confirm they cope with NULL. A test should pin two things down. First, with a null user, the @User parameter's Value is DBNull.Value and the report executes. Second, with a non-null user, the value passes through unchanged.